The shared TtsAudioStreamStatus enum has only the neutral names Ok, Ended and Stopped. Each engine talks about its stream states in its own terms: the SAPI-based one says success, completed and interrupted. Its TryGetData code and comments therefore read awkwardly against that. The SAPI engine's stream code and comments should speak its own vocabulary, while every engine keeps reporting the same three states.

Today the SAPI delegate's TryGetData returns Ended when _audioSamples is null. It forwards any non-Ok status from the sample queue's TryTake. Otherwise it returns Ok, after the trailing-zero trim. The comment beside _audioSamples.Finish(false) says the next read yields Stopped. The queue's own TryTake returns Ended when there are no samples or the collection is completed, Stopped once _forceComplete is set, and Ok otherwise. Nothing is wrong at runtime. The issue is vocabulary: this engine's notions are success, completed and interrupted.

I don't want to add new enum members, because the streamer and the other engines would then have to learn extra states. Instead the enum gets aliases: Success = Ok, Completed = Ended, Interrupted = Stopped, plus NoAudio and Complete for the other engine. Since they are equal values, every switch or comparison in the streamer keeps working unchanged. Here I switch the returns, the status comparison and the comments to Success, Completed and Interrupted, and do the same in the queue class. One edge case: after Finish(false), queued chunks must still be withheld. A test should pin that Success == Ok, Completed == Ended and Interrupted == Stopped. It should also check that a disposed delegate returns Completed and a forced finish yields Interrupted.